The user controls are cluttered with redundant explicit casts, such as a lambda wrapped in an Action cast when handed to the dispatcher, and byte or Visual casts where the compiler already converts implicitly. Behaviour should stay identical. The goal is less noise, so the real logic is easier to read and maintain.

In RefreshControl I pass a lambda to Application.Current.Dispatcher.Invoke wrapped in an explicit (Action) cast. The cast is needed where Invoke only takes a Delegate. Newer framework versions add an Invoke(Action) overload, so the bare lambda probably binds there directly. The body stays the same: it enables or disables rightNoiseControl1, FlatBtn, SaveBtn, LoadBtn and the rest based on bypass || allBypass. I will check the target framework actually has that overload, because dropping the cast without it breaks the build. I also want the lambda not to resolve to the generic Invoke<TResult>(Func<TResult>) overload. Its body returns nothing, so it should pick the Action overload.

The same cleanup applies to the sibling controls. I can drop the (byte) on the literal passed to Sendcmd_EQflat, the (int) on obj[1] inside Math.Min, the Visual casts on eqGrid, and the (int) on tmpQindex. There is nothing new to test. A build, plus checking that the controls still enable and disable and that EQ flat still sends, is enough.